The timer that watches whether the main MireRaApp program is still running is called `t2`. That name says nothing about its job, which makes the board's startup code harder to read and maintain. The variable should have a name that states its purpose. Behaviour must not change.

Every 5000 ms the timer's Elapsed handler looks up processes named "MireRaApp" and "MireRaApp.vshost". When neither is found, it calls Environment.Exit(0), so the inner board shuts down once the main program, whether its normal process or its debug-host process, is gone. The variable is named `t2`. That name probably once set it apart from another timer, and it forces a reader to go to the comment to learn what the timer does. Renaming it to `watchTimer` makes the declaration, the handler wiring and the Start call read for themselves.

This is a local rename only. The interval, the process names, the exit condition and the exit code all stay the same, and the comment above still fits. I still need to check that no other reference to `t2` exists in this method, such as a later Stop or Dispose call, because every one of those has to be renamed too or the build breaks. No new test is needed beyond confirming that the project compiles and that the board still exits when the main app is closed.